The enemy tests have two tests that mostly overlap. Each starts a survival game from the hangar, spawns a forward attacker in the lane, fires on it and checks the bonus. One checks that the jet dies once and goes back to the pool. The other checks that a jet reused from the pool raises each event once. Every game start makes the suite slower. The bonus amount is also pinned in two places where only "once" matters. I want one test that covers dying once and pooled reuse, still ending with the check that the engine logged no errors.

Right now PooledReuseRaisesEachEventOnce listens to OnBonusScoreReceived, fires once and expects exactly { 1000 }. It then waits 3 seconds and checks that the jet is inactive. It spawns again and checks that it gets the same object back with Health 100. It clears the list, fires again and expects { 1000 } once more, and then checks the six pooled rings. EnemyDiesOnce repeats the first half of that. It counts OnEnemyDead, OnEnemyDespawn and OnDamageTaken and fires. After 1.5 seconds it expects 4 hits, 1 death, the same { 1000 } bonus and no despawn yet. After one more second it expects one despawn and an inactive jet. The first kill in the reuse test is exactly the kill that EnemyDiesOnce examines, so the second game start buys nothing.

I'll fold the death checks into the reuse test. The counters go on the first jet, and I use EnemyDiesOnce's timing: a 1.5 second wait, then a 1 second wait. Those steps already separate "dead but still out" from "despawned". That also stands in for the plain 3 second wait before the inactive check. The comment about 4 rounds of 25, the wreck taking no more hits, and the return to the pool 3 seconds after death moves with it. The name becomes AnEnemyDiesOnceAndPooledReuseRaisesEachEventOnce, and the class summary lists death once ahead of pooled reuse.

For the bonus, the death counters already show that the first kill happened once, so I no longer need to listen for the bonus before it. I subscribe only after the respawn, so the first kill can't leak into the list. Then I assert a single bonus instead of an exact 1000. The test is about events firing once per use of the pooled jet. The size of the kill bonus is a scoring rule, and pinning it here would tie pooling to a number. This follows the wider trimming in the other suites, where overlapping tests are merged and checks are narrowed to what each test is about. I leave the counters on the first jet unchecked after reuse, because I don't want this test to depend on what the pool does with old subscribers.

The merged test should pin down these things. Exactly four hits land. Exactly one death is raised. Nothing despawns at 1.5 seconds, and one despawn has happened by 2.5 seconds, with the jet inactive. The lane hands back the same instance at full health, and its second kill raises exactly one bonus. The ring pooling part stays as it is: six active rings at each step and six distinct rings overall, with no engine errors at the end.